Building the transport-layer change context goes through a conversion to COMUsingPlatform only to read the raster service. The context should take the raster service straight from the platform object, so this code depends only on DeviceExtensionBase and its values stay the same.

Today CreateChangeTransportLayerContext assigns the DeviceExtensionBase platform to a local COMUsingPlatform named cumPF. That is probably an implicit conversion. The local is used for exactly one thing, reading RasterService into the context. Two other fields already come from platform directly: ActiveVariableDescription and PoExperimentName. So the conversion is a detour that ties this method to the COM-based platform type for no reason of its own. I will read platform.RasterService directly and drop the local. That relies on DeviceExtensionBase exposing RasterService with the same value the converted object gave. I still need to check that in the base type as part of the wider change.

The ordering stays as it is. The old transport layer name is still read from instanceSelection when the context is built, before WriteSelectedInstance runs, as the comment requires. If the conversion had side effects or could throw, those go away too, and I should confirm nothing depended on them. A test should build the context for a platform and check three things: RasterService matches the platform's raster service; VariableDescription, PlatformId and OldTransportLayerName are unchanged; and NewTransportLayerName matches TransportLayerInstance.